The technical point context menu does not build in our product edition. It relies on concepts this edition lacks: snapped or fixed points, image points, COGO shift/rotate/scale and point recovery, automatic correction, group-aware rename checks, and a plain `IsDeleted` flag on points. We need the menu to compile and work here, using this edition's notion of a deleted point: a point whose raw data is deleted. The other edition must keep its full menu unchanged, since both share this source. Menus for deleted points must still offer the right entries and hide the ones that make no sense.

Today the menu builder assumes the richer domain everywhere. It filters `sourceMenuItems` with `AreAllItemsSnappedOrFixed`. It offers a recover entry and a shift/rotate/scale entry based on `CogoShiftHelper`. It builds the automatic-correction block from `CanAssignAutomaticCorrection`. It checks for `ImagePoint` to decide how the report is grouped. For rename it uses `AreSetRenameable` and counts items through `GroupSelectionExtension`. Deletion is read from `tp.IsDeleted` in four places: copy to library, antenna height, the report decision and the stakeout scan. None of these have a counterpart in our edition, so the file cannot be shared as it is.

I don't want to fork the whole factory, because most of it (counts, time-series split, reports, surface removal) is the same in both editions. Guarding only the divergent pieces with `#if OTHER_DOMAIN_VERSION` keeps one source, and the sibling factories for TPS measurements, images and road elements are being handled the same way. Deletion is the one concept both editions need, so I replace `IsDeleted` with `IsRawDataDeleted()` without a guard. That assumes `IsRawDataDeleted()` is also available in the other build, which I still need to confirm.

In our build each guarded spot needs a sensible fallback. `sourceMenuItems` takes every menu item, since nothing can be snapped or fixed. `hasAnyImagePoint` is simply false. The recover, shift/rotate/scale and automatic-correction blocks disappear completely. Rename keeps only items whose provider is a `TechnicalPoint` whose raw data is not deleted. It builds `SelectedItem` from the point alone, because the group item count has no meaning here.

A few edge cases follow from this. With `hasAnyImagePoint` always false, a selection of only deleted points puts the plain points report straight on the root; a mix with non-deleted points still gets the grouped Report submenu. Copy to library appears only when at least one point is not raw-data deleted. The antenna height entry gets only the deleted points, unchanged apart from the new predicate. The `is TechnicalPoint` pattern in the rename filter also drops null providers, which the old cast did not do explicitly. Several comments now describe only the other edition, among them the one saying snapped or fixed items are excluded from `sourceMenuItems`, the one about when the recover entry appears, and the rename comment about backed-up EDM and TPS components. They need a look so they don't mislead readers of our build.

The other factories need matching work. The TPS measurement menu should identify deleted targets through `TargetTechnicalPoint().IsRawDataDeleted()`, and its recover item should use our undelete command name. The image menu should use our resources and the multi-edit provider. The infrastructure menu should select by `IRoadElement` instead of the infrastructure view model. The rest of the project probably needs the same treatment before the build succeeds.

Tests in our edition should cover several things. A selection with a raw-data-deleted point should produce no copy-to-library entry for that point, should give antenna height only the deleted points, and should not list the point for rename. An all-deleted selection should place the points report at the root. No recover, shift/rotate/scale or automatic-correction entries should appear in any case. Mixed selections should produce the Report submenu and run the stakeout scan only over non-deleted points. For the other edition, a build plus the existing menu tests should confirm it behaves as before.